Several places in the model setting code build the point list that the viewer's AddPolylineDummy draws as separate line segments, and each one repeats the "pairs of consecutive points" expansion by hand. The circle loop, the rectangle outlines and the profile conversion each do it their own way. The rectangle is typed out with every inner corner written twice, which is easy to get wrong when shapes change. I want all of them to produce the viewer's format in a single, consistent way, with no change to what is drawn.

Right now the circle loop adds the previous point again before each new point once i is above 1. ToCoordinates in the profile convertor does the same when cods.Count is above 1. The rectangle at each z is a literal eight-point list with the middle corners doubled. All three yield p0,p1,p1,p2,…, which is the segment-pair sequence AddPolylineDummy expects. The knowledge of that format is spread across the files, though, and the rectangle literal hides the shape inside the duplication. I'll add one internal static helper on ProfileDataConvertor that turns a plain outline into consecutive pairs. ToCoordinates will return its result. The circle will collect its 37 points plainly, and each rectangle becomes a closed five-point outline that ends back at its start. I'm putting the expansion at the call sites rather than inside AddPolylineDummy, because other callers of the viewer probably already pass paired lists.

The helper should reproduce the old output exactly for two or more points. A closed rectangle gives 8 points and the circle gives 72. One edge case differs: a single-point outline used to come back as one point and now comes back empty. An empty list stays empty. A test should check these counts, compare the pair sequence with the old hand-written rectangle, and cover the one-point and empty cases.